Aborting an open timeslot from the page toolbar does not end it right away. Take a timeslot that started half an hour ago and is scheduled to run an hour. After the user aborts it and the page reloads, the toolbar still treats it as open and still offers Abort. An aborted timeslot should count as ended immediately. The toolbar should then show Abort as disabled, with the title "The timeslot is not open", so users are not misled into trying to abort it again.

The existing test already checks the toolbar for an open timeslot. Abort is enabled with a postback link, and Delete is disabled with the title "The timeslot has started". What nothing covers is the state after an abort. My guess is that the abort path marks the timeslot as aborted but leaves its end time, or whatever the "open" check reads, unchanged. If so, the toolbar keeps deciding the slot is open because the current time still falls between its from and to times. The likely fix is to have the abort action set the timeslot's end to now, or otherwise close it, rather than special-casing the button's enabled state in the toolbar. That keeps every consumer of "is open" consistent. The toolbar and service code still need a look to confirm which field drives the check.

The test should go through real requests, not call internals. It should reset demands, then submit a timeslot via SubmitTimeslot starting 30 minutes in the past with a one-hour length, so it is certainly open. It should then select that timeslot with SetSelectedTimeslotAndGetData using the returned Id and post back to render the toolbar. Next it triggers the Abort button's own postback, using the event target pulled from the rendered link with argument "3". Finally it reselects the timeslot and renders again. The test should pin down that Abort now appears disabled with the title "The timeslot is not open". That exact markup proves the abort closed the slot at once.